In Menu3, the "ComingSoon" button drifts out of place on screen sizes other than the one the menu was designed for. Every other control shares a common reference resolution, but this one does not, so it is misaligned. It should follow that same layout.

The "ComingSoon" button is drawn when LoadStage.level30go equals 1 or test equals a, under StartSkin2. Its rect is built from Screen.width and Screen.height times ButtoncomPos, then centred by half of ButtoncomSize. The other controls in OnGUI probably already lay out against baseW and baseH, a fixed reference size that some GUI scaling matrix probably maps to the real screen. If so, using the raw Screen dimensions here applies the scale twice, or at least inconsistently, so this one button lands in the wrong place.

I'm switching the button to baseW and baseH so it uses the same coordinate space as the rest. The size term stays in base units. I could instead undo the scaling just for this button, but that would be a one-off against the menu's existing convention. I should confirm that baseW and baseH are defined and set before this point. A check should show the button centred at ButtoncomPos at both the reference resolution and a different aspect ratio.